The method that sets up the competency indicator detail report ledger (myLedger) builds its header list and column-width list in local variables with meaningless names: str1, str2, and an int called version that actually holds a column width. This makes the width logic hard to follow and invites mistakes when someone edits it. Please give these locals names that say what they hold. The report must behave exactly as before: same header text, field text, item widths, hidden-column count and tag for every culture.

Today the method pulls a DataTable from GetDataSource and loops over its columns. For each column it appends the trimmed column name plus a "|" to str1. It appends a width plus "|" to str2. The width is the value of the local named version, which is 100, when the column is the position column for the current culture: "职位" for zh-chs, "職位" for zh-cht, "position" for en. Otherwise the width is the column name's length times 20. After the loop, str1 becomes HeaderText as is. FieldText and ItemWidthText are str1 and str2 with the last character cut off. The names describe none of this, and "version" actively misleads, because nothing in the method relates to a version.

I'll rename str1 to headerTexts, str2 to itemWidths, and version to columnWidth. They are method locals, so no other code can refer to them and nothing outside the method needs a look. I'm not restructuring the repeated culture branches, even though they could clearly collapse into one check on the position column name. Folding them together would change the shape of the logic, and I want this step to be a pure rename that is easy to review. That cleanup can come separately.

The rename must keep some details as they are. HeaderText still gets the string with its trailing "|". FieldText and ItemWidthText still drop the last character. Note that with zero columns, the Substring calls would get a length of -1 and throw. I keep that behaviour unchanged rather than quietly altering it here. The comparison with "position" is case-sensitive against the trimmed name, while CultureName is lowercased; that stays as it is too.

A test should pin down the three strings assigned to myLedger for each culture branch, including the fallback branch. It should use a data source that has a position column and at least one other column. Each column should give 100 or the name length times 20, and the output should be identical before and after the rename.